When the log writer cannot be opened, the cleanup after logging can fail on its own. The header-writing routine and the general error path both do this, and the new failure can hide the original error. It can also leave the writer lock held. Cleanup should cope with a log file that was never opened.

Separately, routines that still use On Error handlers have no direct way to log what they caught. They need to pass the Err object and the line it was raised on, and have it logged like any other error, including the top-routine choice.

Three Finally blocks in this logging code call moLogFile.Close() unconditionally, then release the writer lock if IsWriterLockHeld. The comments already say InitLogWriter can fail and release the lock itself. In that case moLogFile is probably still Nothing, so Close throws a NullReferenceException inside Finally. That replaces the exception being handled, and the lock-release check after it never runs. A null-conditional moLogFile?.Close() is the smallest fix. It keeps the existing ordering and the conditional release exactly as they are, and I don't need to restructure InitLogWriter or add flags to track whether the file opened.

For On Error callers I'm adding a LogError overload that takes an ErrObject and a line number (Erl), plus optional source and bTopRoutine. It funnels into LogErrorInternal the same way the Exception overload does, using ErrorData for the calling assembly and mbSilentReport. Err.GetException() can return Nothing for errors raised with Err.Raise, so I fall back to a new Exception built from the description. That gives a non-null exception to pass, though its stack trace argument is Nothing because the exception was never thrown. The line suffix " (line N)" is appended only when nLine is greater than zero, because Erl is 0 when lines aren't numbered.

Callers elsewhere that use On Error still need a look to see whether they should switch to this overload. Tests should pin down three things. A failed InitLogWriter followed by the Finally path must not throw and must leave the lock released. The message carries the line suffix only for a positive line. A raised error with no exception still logs its number and description.